On machines with a regional setting that uses a comma as the decimal separator, detection coordinates are sent out in a locale-dependent form, such as "48,1234". Receivers then misread or reject the Latitude and Longitude. Alert uploads should always send coordinates in a culture-independent format, whatever the host's locale.

In the alerts code, the multipart form fills Latitude and Longitude with a plain `ToString()` on the values. That uses the current thread culture, so a German or similar locale puts a comma where a decimal point belongs. The HTTP data server code parses these fields with `float.Parse`, and the other sender builds the same fields with `ToString("0.0000000")`. Both are culture-sensitive too, so these places need the same treatment. The parser should read invariant input, and the second sender should format invariantly while keeping its fixed seven-decimal format.

Here I pass `CultureInfo.InvariantCulture` to `ToString`. I keep the default format rather than adopting the seven-decimal pattern, because that pattern is a separate choice and precision is not the issue. ConfidenceLevel also uses a plain `ToString()`; whether that needs the same fix depends on its type, which I still need to check. A test should set a comma-decimal culture, build the form, and assert the coordinate strings contain a dot and parse back invariantly.